The API's CORS policy echoes back whatever Origin a request carries, so any web page can call it with credentials. Only origins an administrator lists in the WebApiCorsOrigins app setting (comma separated) should be allowed. The test configuration must list the origins the tests use.

The CORS policy provider currently calls policy.Origins.Add with the request's Origin header unconditionally. I am changing it to read WebApiCorsOrigins from the app settings, split it on commas, trim each entry and compare it to the Origin without regard to case. Only a match gets added. If the setting is missing, no origin is allowed. Existing deployments therefore need the setting added, which I should point out.

The test helper WriteConfiguration writes an appSettings block with only WebApiPort and WebApiAuthMode. The preflight test sends Origin http://browser.example, so it would stop getting Access-Control-Allow-Origin unless the written config trusts that origin. I list two origins, http://other.example and http://browser.example, separated by a comma and a space. That way the trusted origin is not the first entry, and the trimming matters. The preflight test should check that the trusted origin is echoed along with the x-psi-token header. It should also check that a preflight from http://foreign.example gets neither Access-Control-Allow-Origin nor Access-Control-Allow-Credentials.